When the popup window opens without animation, it does not reliably appear at its full open position and size. It is only made active, while its tweens stay reset to their start values: the button's position and zero width and height. The non-animated open should show the window fully open right away.

Today the open routine sets up three tweens. Position runs from the button's local position to menuOpenPosition, and width and height run from 0 to normalWidth and normalHeight. Each tween is then reset to its beginning. When animation is false, none of them is played, and AfterTween is called straight away. Resetting to the beginning probably applies the from value, so the window can end up collapsed at the button, or sized by whatever state the tween left behind.

The simplest fix is to make each from equal its to when animation is off, before the reset. The reset then snaps the window to the open state, and the same code path is kept for both cases. Writing the final values to the transform and widget directly would work too, but it would duplicate what the tweens already own. The comment in the else branch needs updating to describe this. A test should open the window without animation and check its position, width and height right after AfterTween. It should also confirm that a later animated open still starts from the button and from zero, since from is assigned fresh on each call.